On the existing NRMR details page, and on several other "existing item" pages such as condition set, geotechnical asset and inventory item, things break after the user opens another page on top and then comes back. That can happen by going Back or by closing the page above. Commands on the returning page then try to use data services that were already disposed when the page disappeared, so saving or loading fails. Returning to one of these pages should leave it fully working, with its package's services usable again.

Right now Initialize builds every service for the package given in Prepare. For the NRMR page that means assets, inventory items, condition items, condition sets, NRMRs and picklists, all from their factories using _parameter.PackageId. It has to happen before base.Initialize, because InitializeFormInputs hands _picklistsService to the picklist inputs. ViewDisappeared disposes all six services. The trouble is that ViewDisappeared also fires when another page is pushed on top, and Initialize does not run again when the user comes back. The fields still point at disposed instances, and the next command that touches one of them, such as SubmitAsync, fails.

I don't want to move disposal somewhere else, such as view destruction. The dispose-on-disappear pattern is probably there on purpose, to release package resources while the page is hidden. The simpler fix is to recreate the services when the page comes back. I'll pull the six factory calls out into a single private CreateServices, call it from Initialize, and also call it from a ViewAppearing override. A _servicesDisposed flag guards that second call, so the first appearance after Initialize doesn't build everything twice. ViewDisappeared sets the flag after disposing, and CreateServices clears it. ViewAppearing does this before calling base.ViewAppearing, so the services exist before anything reacts to the page appearing.

The same shape goes into the condition set, geotechnical asset and inventory item view models, each with its own service list. In the inventory item page the inventory set service is still created in Initialize, outside the shared method. I need to check whether ViewDisappeared disposes it, because if it does, it won't be recreated on return. One thing I'm accepting is that anything already holding the old instance will keep it. The picklist inputs built in InitializeFormInputs probably hold the old _picklistsService, and that needs a look.

A test should push a page over this one, come back, and then run a command that uses the services, such as submit. It should confirm the call goes to fresh instances and not disposed ones. It should also confirm that the first appearance after Initialize does not create the services a second time.